In the PVP entrance scene setup, the counter that decides which HUD each timeline output binds to is called `num`. That tells a reader nothing about what it counts. It should have a descriptive name, with behaviour unchanged, so the first-output/player versus later-output/opponent rule is easy to follow.

The setup finds `HUD_MyPlayer` and `HUD_OpponentPlayer` and adds an Animator to each. It then walks the timeline's outputs and calls `director.SetGenericBinding` on each `item.sourceObject`. The target comes from `(num++ != 0) ? opponentPlayerHUD : myPlayerHUD`. The post-increment means the first output sees 0 and goes to the player's HUD, and every later output goes to the opponent's. The comment already states this, but `num` gives no hint that it is an output position. The same kind of vague local names (`flag`, `det`, `str`) are getting descriptive names in other files too.

I'll rename it to `outputIndex` in the declaration and in the ternary. I'll keep the post-increment and the `!= 0` test exactly as they are so the binding order does not shift. Nothing else reads this local, so the rename stays inside this method. A test, if any, should check that the first output binds to myPlayerHUD and all later ones to opponentPlayerHUD.